Fetching work logs for an issue over a date range misses entries started on the last day of the range. Jira sees the end date as its midnight, so anything logged later that day is dropped. Callers expect every work log started on any day from the start date through the end date, inclusive.

GetWorkLogsAsync in CloudDataAccessApi builds the worklog URL for an issue. It turns both DateOnly bounds into Unix milliseconds through ToDateTime and DateTimeOffset. The `to` date becomes the very start of that day and goes into startedBefore. So a work log started at any time on `to` itself falls outside the filter. A request where from equals to returns almost nothing. I want the end bound to be exclusive at the start of the following day. Passing to.AddDays(1) as startedBefore does that, and it leaves the existing conversion and startedAfter alone. I could instead push `to` to the end of the day with a time like 23:59:59.999, but that is clumsier and risks off-by-one-millisecond gaps. The summary comment should also say "started on the days between the two dates" so the inclusive meaning is written down.

The timezone used by ToDateTime and DateTimeOffset does not change here. Whatever offset applied before applies to both bounds now. A test should log work late on the `to` day and check it comes back. It should also check that a log on the day after `to` does not. Callers that already padded the end date themselves probably need a look so they don't end up fetching an extra day.